In the hooker swing test, the same block that starts a swing and then samples the swing angle for 90 frames is written out twice. It appears once for the initial angle limits and again after the limits are reset to 0 and 180. I want it written once so the two checks cannot drift apart and the test reads more clearly.

Today the test calls hooker.StartSwing() and then loops 90 times. Each pass runs host.Run("wait 0.03") and records Angle(), the z Euler angle of m_hookerBaseTransform's local rotation, into angles. The test asserts a max of 340 and a min of 200. Later it sets m_minHookSwingAngle to 0 and m_maxHookSwingAngle to 180, then repeats the same start-and-sample block by hand, clearing angles after the start and before the sampling. It asserts the min is 0 and the max is at most 180. Any change to frame count or wait time would have to be made in both places.

I'll add a local function next to Angle(). It starts the swing, samples 90 frames into a fresh list, and returns that list, and both sites assign its result to angles. Returning a new list is better than reusing and clearing the shared one: the second check then cannot see leftover samples if the Clear is ever forgotten. The code between the two sampling runs still uses angles, so it keeps the same variable. The assertions, frame count and wait stay exactly as they are. The test should still pass unchanged with an empty host.Errors.